When the ad SDK's local cache file is cut off mid-write, later reads of it and later saves to it misbehave. A truncated cache should read as empty, and the next save should write a whole file again. A failed write should leave no stray file handle or half-written file behind.

The save helper opens a StreamWriter, and the create helper opens a FileStream, without a using block. If Write throws, the handle stays open and a partial file stays on disk. In the create path, File.Create also runs before content.Length is read, so a null array leaves an empty file behind. I'll wrap both writers in using blocks and read the length before creating the file. The create helper's catch deletes the file, because that path only writes files that did not exist before. The overwrite path gets no delete, since that would throw away older data.

The cache reader probably has to treat unparseable JSON as empty; I still need to check how it handles that. The tests should pin three things. A fresh cache yields no local ad missions. A truncated AD_SDK_JSON opens without error. After setting count to 7 and calling Synchronize, a new cache reads back 7L.